The adapter port code no longer lines up with the WMI wrapper enums for ports, boot ROMs and port groups. Those enums now carry different member names (for example `_Started`, `_Success`, `_Direct`), but the port code still refers to the old upper-case names, so it cannot build against them. Please bring the port code in line with the current enum names. Nothing about behaviour should change: device state checks, iSCSI boot detection, the neutral defaults returned before the cache is valid, direct-group detection, and firmware status handling during updates and aborts should all work exactly as before.

The port class leans on enum members from three wrapper types: `EFX_Port` (device state, flow control, current flow control, link duplex and firmware status), `EFX_Bootrom.BootTypeEnum`, and `EFX_PortGroup.GroupTypeEnum`. Every one of those references uses the old upper-case style, such as `DEVICE_STATE_READY`, `BOOT_TYPE_ISCSI`, `FIRMWARE_STATUS_COMPLETED` and `ENUM_NET`. The wrapper enums now expose underscore-prefixed names instead, so none of these references resolve. The new tests already use the new form: `GroupTypeEnum._Direct`, `_FaultTolerantGroup` and `_VlanGroup`.

The fix is a rename. Each old member name needs the new name for the same value. I am not trying to rethink how the class works. Most of the mappings are obvious. READY becomes `_Started`, REFLASH becomes `_Reflashing`, `BOOT_TYPE_NONE` becomes `_Disable`, ISCSI becomes `_Iscsi`, and `DUPLEX_HALF` becomes `_HalfDuplex`. Both flow-control "off/none" defaults become `_NoFlowControl`. On firmware status, COMPLETED becomes `_Success`, FAILED becomes `_Failure`, and ABORTED and ABORTING become `_Aborted` and `_Aborting`.

A few firmware names are less obvious. ERASING_ROM becomes `_Erasing`, READING_ROM becomes `_Reading`, BUSY becomes `_Writing`, and IDLE becomes `_Initializing`. The last one matters most. `PollStatus` keeps looping while the status equals the expected value or IDLE, and it bails out with "Connection lost" or "Unable to refresh" by setting IDLE. For that logic to stay correct, `_Initializing` has to be the same underlying value IDLE was. The same is true for `ENUM_NET` → `_Direct`, which gates the detailed CIM adapter lookup.

I have to match on value, not on how the new names read. The word "Initializing" suggests something different from "idle", but what matters is that the numbers line up. This also matters where an enum is cast to a raw value: the iSCSI boot query starts with `bootTypeByte = (byte)...BootTypeEnum._Disable`, and that byte goes to the native call. It must still be the "none" value the native side expects. I still need to check each pair against the wrapper definitions rather than assume.

Other code in the project uses these enums too, so it has to move with this change. The target class compares group types against the old direct-port member. It also singles out primary-pair groups when deciding which ports count as unteamed, and those members no longer exist. There, the cleaner approach is to ask whether the group is a team type, instead of listing group kinds that may not be complete. The host connect path is being reworked alongside this as well. Anything else that still names old members will fail to build, so the compiler will find the rest for me.

The tests run against the simulated machine: two boards of two ports, each port alone in a direct group. They should pin down several things. The target should connect and produce a first refresh. Each port should be found in a `_Direct` group. Creating a `_FaultTolerantGroup` team should take those ports out of their direct groups, and deleting the team should put them back. I would also like coverage showing that, before the cache is valid, the getters still return the neutral defaults. A firmware operation that runs to the end should leave `Status` at `_Success`, so that `Failed` and `Aborted` read false.